When I start the scale-intervals trainer from the game selection page, the options I picked are ignored. That includes the scale, its key, and whether wrong answers show on the fretboard. They only take effect after navigating back to the page. A fresh start should apply the chosen options immediately.

OnNavigatedTo in FretboardTrainerFindScaleIntervalsPageViewModel reads "showWrongAnswerOnTheFretboard", "scale" and "scaleKey" only when NavigationMode is Back. On a first visit, the selection page opens the game with its options as navigation parameters, but the code skips them. _root and the scale fields stay null, and the wrong-answer flag keeps its earlier value. The fix is to flip the guard to NavigationMode.New. That way options are taken when the page is opened, and a return from a child page keeps what is already set. I prefer this to reading the parameters in every mode, because on Back the parameters may not carry the options and could clobber state. The same guard exists in the other trainer view models (FindNote, FindNoteOnString, the FindAllNotesGuided ones), so I'm changing them together and updating their comments.

Scale and key are still applied only when both are present. A test should navigate with mode New and all three parameters and check that _root, the scale and _showWrongAnswerOnTheFretboard are set. It should also check that a Back navigation leaves them untouched.